When a compass gauge has a stored template name, the designer looks that name up across every template in the gauge group, whatever configuration type the template produces. If the name belongs to another gauge type, the wrong template gets applied. If nothing matches, no template is applied at all. A stored name should only select a compass gauge template. Otherwise the designer should fall back to the default compass template, so the designer always opens with a sensible compass layout.

In both template-loading paths, CompassGaugeDesignerViewModel first picks a default template. It filters on GeneratesType being CompassGaugeConfiguration and on the ProductType. When templateName is non-empty, it then overwrites that variable with a FirstOrDefault lookup that checks only the name. That causes two problems. A same-named template of another configuration type can be chosen. And an unmatched name sets template to null, so the "template is not null" guard skips NewTemplateSelected entirely. The existing comment even describes the null outcome as intended, but it is really the bug.

I'll add the GeneratesType check to the name lookup and coalesce with the existing default using ?? template. I'm not adding the ProductType check, because a stored name should still be able to pick any compass template, not just the default product's. The same fix goes into both paths, and the matching lookups in DigitalGaugeDesignerViewModel need the equivalent change for DigitalGaugeConfiguration. The misleading comments need updating too. Tests should cover four cases: a name matching a compass template selects it, a name matching only a digital template keeps the default, an unknown name keeps the default, and an empty name uses the default.